The numeric unit edit control is called UJ, a name that says nothing about what it is. It appears all over forms, validators and helpers, so code that casts to it or takes it as a parameter is hard to read. It should have a descriptive name everywhere it is used.

The class UJ is a TextEdit that shows a value in an input unit and stores it in project units. It is used as a base class by UnitEdit and IJ, as parameter types in helpers like the static O and AN checks on diameter, area and wall, in cast expressions inside Validating handlers, in designer fields and expression-bodied accessors, and in XML doc comments. UnitTextEdit describes it, so I'm renaming the class itself instead of adding an alias subclass. A subclass would leave two types, and the existing `as` casts would not match instances created as the old type.

In this file only the parameter types of O and AN change. The bodies still read Value and parse it the same way. Other files need matching updates: the class declaration, subclasses, designer instantiations, casts and doc comments. I still need to look for string-based references such as serialized designer type names. Building the project is the main check. A test should confirm that O and AN accept UnitTextEdit instances and return the same results as before.